When the soft debugger session is stopped and no thread has been active yet, the interrupt lands on whichever thread the VM lists first. That thread is often not the one running Main. The user then lands in an unrelated call stack. The active thread should be the one that ran Main from the moment the session is ready, so that the first stop shows the program's own code.

Today Stop calls StopSession. If ThreadsManager.ActiveThread is null, it picks VirtualMachine.GetThreads()[0] as the active thread and raises TargetInterrupted on it. Nothing guarantees that index 0 is the main thread, so on a first stop the active thread can be a runtime or finalizer thread whose stack has no Main. Also, the VMStart handling raises TargetReady with the thread from the event, but it never records that thread as active. The information about which thread started the runtime is already there and just gets thrown away.

The thread that starts the runtime is the one that goes on to run Main, so I set it active when VMStart comes in. TargetReady then reports ThreadsManager.ActiveThread. With that in place, the first-thread fallback in Stop is no longer needed, and I drop it along with its mention in the doc comment. A later stop can still replace the active thread as before. What still needs a look is whether the active thread can be cleared later, for example when that thread dies, which would leave Stop reporting a null thread. The soft test should check that after an interrupt, the active thread's call stack contains a frame for Main.